Across the Logic project, many source files import namespaces they never use, such as the Reports model namespaces in the ReportDesigner logic. These unused imports clutter the headers and hide the real dependencies. The import lists should be tidied so that every using directive that remains is actually needed, with no change in behaviour.

This file in MelsaLor.Logic.ReportDesigner imports the Reports models twice. One import is written relatively as Framework.Models.Reports and the other fully qualified as MelsaLor.Framework.Models.Reports. Nothing in the file probably refers to a type from that namespace, so both imports can go. I must remove both: if I drop only one, the other still brings the namespace in. The neighbouring pairs for ReportDesigner, DBStructure and Constants stay, because those namespaces are still used. I could also merge the duplicate relative and qualified forms, but that is a separate cleanup and I'll leave it alone.

The same sweep covers other Logic files, for example Users, Fusion, ImportManagement, SubscriptionLogic and Dashboard, which all have unused imports. The risk is an extension method or a type name that only resolves through a removed namespace, and that would fail at compile time. So the check is a clean build of the whole solution, followed by the existing tests to confirm nothing behaves differently.